The app can never pick up newer data, because its version check always says nothing newer exists. It should ask the configured data server for its version. It should offer that version when it is newer, and it should download and install it with visible progress. Users then get current catalog and web content without reinstalling.

Right now the implementation of IsNewVersionAvailable simply returns false, and the interface documents ProgressViewModel as null when no synchronisation runs. SynchStart and SynchResume exist only as bare signatures with no documented behaviour. Once the service talks to a data server, the offer dialog needs to name the version it offers, and the page's versions-status reply should carry it. So the interface needs an AvailableDataVersion property that holds the server's version from the last check, or null when none was found. I prefer storing it on the service over returning a tuple, because SyncDataViewModel and the JS bridge method both read it after calling IsNewVersionAvailable.

The progress dialog stays referenced after the run ends so the main view can close it. Its documentation has to say that it covers the running or the last synchronisation, and that it is null only before any run. I also document the DataSynchModel statuses that SynchStart publishes: SyncStarted, then Pause while the app is in the background, then Completed or Error. SynchResume lets a paused run carry on. Tests should pin down a few cases. AvailableDataVersion should be null when no server is set or it cannot be reached. IsNewVersionAvailable should be false unless the server's version is newer than the installed one. The status sequence should be right, including a pause followed by a resume.